The test harness only resets PlayerPrefs between tests. The game's static fields, such as GameState's money, fbi, news and firstrun, carry over from one test to the next. So tests leak state into each other, and any state that GameState reads from PlayerPrefs when it initializes is never re-read. Tests now set statics like GameState.firstrun by hand. Each test should start as a fresh launch of the program would. Tests also need a short way to reach the world map of a game in progress and read a label off it, so the map screens can be covered.

Right now Start deletes PlayerPrefs, runs the caller's prefs setup, clears Printed and builds a GamePlayer. Statics in the game assembly survive across tests. Static initializers in GameState read PlayerPrefs, but those initializers ran once, in some earlier test, so a prefs-driven setup does nothing for them. That is why the main menu tests assign GameState.firstrun directly. I want those tests to set the "firstrun" pref instead, just as a real player's save would.

After the caller's prefs are in place, I will reset every type in the GameState assembly. First I set each non-literal, non-readonly static field to null, which reflection turns into the default value for value types. Then I rerun the type initializer. ConstructorInfo.Invoke does not run a .cctor a second time, so I emit a small DynamicMethod that calls TypeInitializer in IL, skipping open generic types. Readonly statics keep their values. They will probably be reassigned by the initializer, or they are constants anyway. This has to happen after prefs() and before GamePlayer is built, or the initializers read the wrong prefs.

For the map tests I add Map, which sets "firstrun" and "namekont" and runs the caller's prefs. It then clicks CONTINUE, mouses Play and waits briefly. I also add Label, which returns the text of the first label in GUI.LastPass that starts with a given prefix, or null. Tests should pin down that prefs set before Start show up in GameState, such as money in the HUD, and that no state survives from the previous test, such as fbi starting at 0.